The dashboard tests cover a program board being designed, made default and shown to the user, and a board served through the services address. Nothing covers a single item loaded on its own address after the page, as a card does. In particular, nothing checks that a text cell using the List function over the platform's own lists, such as Languages, compiles for the user. A test should pin this down on a platform board. Setting up a text cell on a board should also be reusable instead of copied into each test.

The existing test that builds a program board does its design work inline. It posts the layout drag to the designer's Insert address, calls list so the board's items are loaded, and takes the first child of the first item from Application.Programs[1].Dashboards as the cell. It then posts to save with that cell's BoardItemId and ParentId, ItemType 0, ItemEvent 3, the text value, ItemLoading 0 and class sp-c-12, which turns the cell into a text. That sequence is the only way the tests get a text onto a board, and the new case needs exactly the same sequence on a different program.

So I am pulling it into a private helper that takes the program id, the board id and the value, and returns the cell's BoardItemId. The caller needs that id because the new test addresses the item directly. The existing test simply ignores the return value. I could parameterize only the value and keep program 1 hard-coded, but the new board belongs to the platform, program 0. The program id has to be an argument, and it is also the index into Application.Programs.

One detail changes. The old test sent ProgramId and ProgramBoardId as form fields to list and save, and in the query string only for Insert. The helper builds one query string holding both and uses it for all three calls. I am assuming the designer actions read these parameters from the query as well as the form. That probably holds, since Insert already took them that way, but I need to confirm it for list and save. The existing test then acts as the check, because its later assertions on "Refreshed" and on the user's dashboard showing "Welcome to the job board" still depend on the cell having been saved.

The new test creates a board with SaveBoard(0, 0, "Lists board"), so it is a platform board. It adds a text cell whose value is a FOR loop over List(Languages) that emits each LanguageName followed by a semicolon. It then requests /user/dashboard/platform/ with BoardId and BoardItemId, inline. That is the item's own address, the one a card uses when it loads after the page. Going through the whole dashboard would not prove that this per-item path compiles the value.

For the assertion I check for "English;" in the response. The semicolon matters: it shows the loop body ran and the field was substituted, rather than the raw template text being echoed back. This relies on the test data including a language named English, which I should verify in the seed data before relying on it. I don't assert on the whole output, because other languages may be present and their order isn't something this test should pin down.

No production code should need to change for this. If the request doesn't return the compiled text, the cause is probably in how the platform path resolves List against the platform's lists rather than a program's. I would look there and not loosen the test.